When deleting a directory entry throws, for example because a file is locked or access is denied, ASP.NET's subdirectory change monitoring stays stopped for good. After one failed delete, later file changes go unnoticed. Monitoring should always be restored, whether the delete succeeds or fails.

Right now, for each item in the directory, the code reaches HttpRuntime's FileChangesMonitor through reflection. It takes the _dirMonSubdirs field, calls StopMonitoring, deletes the item, and then calls StartMonitoring. The comment already admits that monitoring restarts only if Delete succeeded. If item.Delete() throws, the exception skips StartMonitoring, and the app is left with subdirectory monitoring turned off. That is worse than the failed delete, because it quietly changes how the app behaves afterwards.

I'll put the delete in a try block and move the StartMonitoring call into a finally block, so it runs either way and the exception still reaches the caller. I don't want a catch that swallows the error, because callers should still learn that the delete failed. Stop stays outside the try. If the reflection lookups or StopMonitoring themselves throw, we never stopped monitoring, so nothing needs restoring. A test should make Delete fail, for instance with a locked file, and check two things: the exception still comes out, and StartMonitoring was called.